The sorting script that orders sprite parts by vertical position is hard to read because of its names. The field holding each child renderer's starting sorting order has a misspelled, player-specific name, even though the script applies to any object. The coroutine that clears the busy flag is named as if it did nothing. Rename both so the code says what it does, with no change in behaviour.

Today InitiateBodyPartsSortingOrder records each child SpriteRenderer's sortingOrder into playerPartOffets, an int array of 60. The update loop sets each part's sortingOrder to the y position times -100, plus the stored value, plus offset. So the array holds base orders for any object's parts, not "offsets" for a player, and the name is also misspelled. I'll rename it partBaseOrders. UpdateNull waits 0.1 seconds and then sets updating back to false. ReleaseUpdatingAfterDelay says that plainly. This is a pure rename. I'm not touching the sorting formula, the 0.1-second delay, or the 60-slot limit. The existing comment already warns that more than 60 children would overflow, and fixing that is separate work. The same cleanup goes through QuestManager too, which gets clearer parameter and coroutine names.

Both members are private. Still, I'll search the project for string-based calls such as StartCoroutine("UpdateNull") or SendMessage that would silently break. The field is not serialized, so no saved scene data depends on its name. A test should pin the behaviour itself. With children at sortingOrder 1 and 2 and the transform at y = 2.5 with offset 0, they should come out at -249 and -248. The updating flag should clear after the delay.